The level editor marks a level as saved as soon as it is named, so a save refused because the name belongs to a standard level (or a cancelled save) leaves the editor believing nothing is unsaved, and work can be lost. Only a level actually written should count as saved. Also, after a block is removed under another, a spawn point must not be placeable there.

In LevelEditorSaveMenuClass, the naming step sets level.name and then clears level.isDirty at once. The save that follows can still be refused, for example "level already exists as standard level and cannot be overwritten", or cancelled at the overwrite question. The flag is already false by then, so the editor treats unsaved work as saved. I'll drop the clear from the naming step and clear isDirty in doSaveLevel right after LevelPoolClass.Instance.SaveLevel(level) returns the level code. That is the one point where the level really is written. Clearing it when the success dialog appears would be a weaker tie to the actual write.

In the editor test I'll check that editor.isDirty is still true after the "Plateau" refusal and false after the "save successful!" dialog for "Goals". I also want to cover spawn points. I'll place base blocks at (7,1) and (7,0), choose SPAWN_POINT and press B. Then the marker's getCanPlace() must be false, and pressing A must leave (7,0) empty. A spawn point needs free room above it, and a block still sits there. The placement check probably needs a look to make sure it is re-evaluated after a removal.